The LandXML point export does not build against the domain model and HeXML schema classes we compile with now. Several members it reads from technical points and positions, and several it writes on the generated point class, have other names there or do not exist at all. Some enum references are also ambiguous. We need this part of the export to compile again in that configuration. The full behaviour should stay available when `OTHER_DOMAIN_VERSION` is defined, so that the export can be built and worked on while the missing domain pieces are still outstanding.

Today the point export builds a `HexagonLandXMLPoint` from each technical point. It sets `Class` from `technicalPoint.Class.ToClassType()` and derives a first subclass from the class. It writes the note both as a comment and, when annotations exist, into `point.Note`. The position dimension can override the subclass. It sets `CoordinateSystemName` from the CRS and fills WGS84 or local coordinate blocks by switching on `crs.GeodeticDatum`, and it sets `subClass`/`subClassSpecified` only when the subclass is not the enum default. The local-coordinate helpers build an `ExtendedPosition` from the data context's ordinate and transformation providers. The point enumeration keeps only active, non-deleted points, orders them by `Info.Measurement.Record` descending and deduplicates by identity.

This part of the export probably fails to compile for two kinds of reasons. The first is pure naming. The generated point class exposes `Coordinates` rather than `CoordinateTypeCoordinates`, and `subclass`/`subclassSpecified` rather than the camel-cased pair. The other changed exporter and the importer already use those spellings. `GeodeticDatumKind` is now probably ambiguous between the domain enum and a schema type with the same name. The second kind is real gaps in the model. `Class`, `ToSubClassType`, `HasAnnotations`, `HasDimension`, `CRS.Name`, `ExtendedPosition` with `OrdinateProvider` and `TransformationSetProvider`, `IsActive`/`IsDeleted` and `Info.Measurement` are probably missing or shaped differently. I still need to confirm each one against the compiler output rather than assume it.

Naming issues I fix directly. I switch to `point.Coordinates` and `subclass`/`subclassSpecified`, and I qualify the datum cases as `Alrinor.Sprout.Dom.GeodeticDatumKind`. That costs nothing and keeps the WGS84/local switch intact. For real gaps I wrap the dependent code in `#if OTHER_DOMAIN_VERSION`, the same symbol the sibling exporter, the top-level export setup and the importer already use. Stubbing the missing members with placeholder defaults would make the output look complete while writing invented values. Rewriting the logic against different members would be guesswork about semantics. A guard keeps the real logic in one place and makes it obvious what is switched off. I keep each guard as narrow as possible: the `Class` initializer line, the `subClass` local and its later use together, the `ExtendedPosition` local and each block that reads it. The LINQ chain is split so that only the `Where` and `OrderByDescending` segments sit inside the guard and `ToHashSet` stays outside.

The edge cases come from what goes dark without the symbol. `subClass` is declared and used only under the guard, so both sites must be guarded together or the build breaks differently. Without the symbol, `Class`, `Note`, `CoordinateSystemName` and the subclass are never written. The local-coordinate helpers return nothing filled in, and the first one leaves the local container empty. Inactive or deleted points are no longer filtered out. Without the ordering, which duplicate survives identity deduplication is no longer tied to the highest record. These are real output gaps that must be closed before this configuration ships files, not accepted behaviour.

The sibling exporter, the export setup and the importer need matching guards and renames so the whole assembly builds. The domain gaps probably want tracking per member so the guards can be removed one by one.

Tests should pin the behaviour that survives without the symbol. WGS84 coordinates still land in `Coordinates.WGS84` with `Local` null, a local datum fills `Local` only, and an unknown datum writes both as null. With the symbol defined, the subclass is written only when it is not the default, and the enumeration yields one point per reference, taking the highest record. Both configurations should at least compile in CI.